The cube tables browser factory is visible only through the generic ISubLevelTablesBrowserFactory<LevelDefinition> contract. Code that handles sub-level factories through the non-generic ISubLevelTablesBrowserFactory cannot use it for the cubes artificial level. The factory should satisfy both contracts so the cubes level can be browsed like the others.

TablesBrowserFactory<TIOneTableDefinition> builds a fresh cube table browser on each call from the connection provider and options it captured at construction. Today it declares only ISubLevelTablesBrowserFactory<LevelDefinition>. The artificial-level library also has a non-generic ISubLevelTablesBrowserFactory, and callers that hold factories through that interface probably expect it to be implemented. The RFC ColumnsBrowserFactory is being updated the same way, to implement both the non-generic and the generic column factory interfaces, so I am following that pattern here.

I am adding the non-generic interface next to the generic one and keeping the generic one, so typed callers keep working. I still need to check what members the non-generic interface requires. If the generic interface already derives from it, the existing members may already cover it. If not, I will add the missing members and delegate them to the existing ones. A test should cast the factory to the non-generic interface and confirm that a request returns a working cube table browser, the same as the generic route does.